The Workspace form no longer builds. Its public event accessors, such as ImageAcquired, add handlers to fields that the class never declares, and much of the form refers to controls, buttons, menu items and documents with no declaration behind them. RefreshTrays and RefreshIntray also report progress through a status call on the base form that the Krypton base class does not offer. The form should compile again, and refreshing the trays should keep showing its "Loading Intray Items..." and "Ready..." messages in the status bar.

Workspace derives from KryptonForm and implements a long list of interfaces. Its event accessors do things like `u += value` on fields that are never declared, and other members use names like `ae`, `aj`, `al` and `bf` the same way. The names are unclear, but the rest of the class depends on them, so I declare them with types that match how they are used rather than renaming everything across the file. The events need GenericObjectStatusEventHandler, NotifyTrayRefeshEventHandler and NotifyScanFileProcessedEventHandler. The rest are Control, ICabinet, StatusStrip, ListView, ToolStrip, ToolStripButton, ContextMenuStrip, MenuItem, SlimDocument, KryptonPageEx and SupportedFileTypeCategory. I still need to check every use to confirm each type fits.

RefreshTrays and RefreshIntray call `base.SendStatus(0, ...)` with two arguments. KryptonForm has no such method. The form probably has its own SendStatus that takes a value, a message and a data object, since it raises the status events itself. I could add a two-argument overload, but that adds surface only to hide a missing argument. Instead I call the form's own SendStatus and pass null for the data. I still need to confirm that this signature exists and that null data is handled downstream.

The order of actions in both methods stays as it is. RefreshTrays posts the loading message, sets the waiting text on `_btn_refresh` and disables it, loads all trays, then posts "Ready..." and restores the button. RefreshIntray deliberately never posts "Ready..." and leaves LoadIntray to restore things. A test should check that RefreshTrays raises both status messages in order and re-enables the button with the "Refresh Trays" text. It should also check that RefreshIntray raises only the loading message.